Error logging in the API passes the severity to RegistraLog as a bare literal 3 in every catch block. Nobody can tell what 3 means without digging, and it can silently drift from the log model. Error calls should state their level by name.

In this controller, the catch blocks of ObtieneVistas and ObtieneVistasPorRol log through log.RegistraLog with the message and the integer 3. The same literal appears in the Usuario, Estatus and Preguntas controllers and in the Rol, Vistas, Estatus, Preguntas and Referidos contexts. The log model already has an enumLog with an Error member under Models.Log. It probably maps to 3, but I still need to confirm that value so stored log levels don't shift. I plan to cast (int)Models.Log.enumLog.Error at each call. Changing RegistraLog to take the enum directly would be cleaner, but it would ripple into every caller and the storage layer.

The Usuario controller in this namespace references the enum through Models.Log because it probably doesn't import that namespace, while the Estatus and Preguntas controllers use enumLog unqualified. Context files already use enumLog unqualified. The messages, the ContentResult error payloads and the rethrows stay as they are. A test should assert that an exception in ObtieneVistas still records level 3 and that the response still carries Error = true with the exception message.